In the mesh subdivision code, the local edge helper names its second vertex index `dz`, which reads like a z-offset and not like an edge endpoint. Readers misread what the edge lookup, the midpoint and the stored endpoints use. It should read plainly as an edge from one vertex index to another, with no change in behaviour.

`GetEdge` takes two vertex indices, but the second one is called `dz`. It is passed to `Key`, stored as the edge's `B`, and used with `a` to average `original[a]` and `original[dz]` into the midpoint. Nothing about it is a delta or a z coordinate, so the name invites a wrong reading. The edge type already names its ends `A` and `B`. Renaming the parameter to `b` matches that and the `a` beside it.

This is purely a rename inside the local function. The key, the `Mid` assignment, the `subdivide` guard and the midpoint math all stay the same. I should check that `b` doesn't shadow an outer variable in the enclosing method; a clash would probably be a compile error for a local function parameter rather than a silent change. Callers pass arguments by position, so they are unaffected. Existing subdivision tests should still pass as before. No new test is needed beyond confirming that the vertex and edge output are identical.